The line-to-print wizard base class still sits in the old KRea.PrintingLibrary namespace and works with the concrete column-descriptor type. The printing wizards need to move into KReaBusinessLibrary alongside the project data classes that use them. After the move they should compile against the shared column abstraction, and the printed assistant tables must stay the same.

Right now LineToPrintWizard lives in KRea.PrintingLibrary.LineToPrintWizards. Its static generic GetPropertiesToDisplay<T> builds a throwaway instance with Activator.CreateInstance<T>, which is why T needs a public parameterless constructor. It then returns that instance's protected abstract list of PropertiesToDisplay. The class also contains a nested LineToPrintType enum for the Sols, Ecran and Ancrages groups. The project data class now imports KReaBusinessLibrary.Printing.LineToPrintWizards, so the base class has to move to that namespace. Its return types also need to become List<IPropertiesToDisplay> to match the subclasses. Those subclasses now create PropertiesToDisplay.PropertiesToDisplay entries and read ConfigPrinting.FirstEnteteDataAssistantWidth instead of the underscored fields.

I am taking the nested enum out of this class. Any code that still refers to LineToPrintWizard.LineToPrintType needs a look, because it will no longer resolve here. I change the signatures rather than keep the concrete list type, since otherwise every override would break.

A test should check, for each wizard subclass, that GetPropertiesToDisplay<T> returns the same column names in the same order with the same widths. For example, the pile wall table should still give Action, Type, Section, EI.